Several headless test suites each repeat the same seven-line sequence to create a programme through the programme menu popup and wait for its tasks. That copy-paste makes the tests noisy and fragile when the popup changes. One shared way to do this is wanted.

Today, this scene-tools test and the resource, resource-timeline, prefab-material, section-zone and task-filter tests all make a programme the same way. Each one invokes `CreateProgrammeButton` on the `ProgrammeMenuView`, then waits with `HeadlessPlayer.RunUntil` for a `CreateProgrammeView` to show up. It sets `TasksInput.text`, invokes `AcceptButton`, then waits until `IncludedTasks.Count` reaches the count it asked for. The copies differ only in the task count (1 or 3), the local variable name, whether the controller gets cast to `ProgrammeController`, and whether it is resolved before clicking the button or after accepting. I plan to move this sequence into `ProgramRun`, next to `OpenProject`. The new helper takes the task count and returns the concrete `ProgrammeController`, so callers that used the interface still compile.

The helper keeps going through the UI popup instead of calling the controller directly. Driving the popup is part of what these tests exercise, and a direct call could mask wiring bugs. It keeps the same 1000/10 waits and asserts, so behaviour and failure points stay the same. Here the call collapses to `ProgramRun.CreateProgramme(1)`. Its assertions on `Rows()` should pass unchanged.